The dedicated server startup has two problems. First, if lobby creation fails, the exception is swallowed and nothing is logged, so on a headless server the operator sees no sign of why no lobby appeared. Second, the numeric launch arguments -gravity, -speedmulti and -jumpmulti are read using the machine's locale. The same command line can therefore be read differently, or dropped without notice, depending on where the server runs. A failure should be visible in the log, and these values should always be read with a decimal point.

In StartServerAsync, the call to CreateLobbyAsServerAsync sits in a try whose catch takes a bare System.Exception and has an empty body. A dedicated server has no UI, so the log is the only place a failure could surface, and right now nothing reaches it. I'll capture the exception and pass it to Debug.LogException, which keeps the stack trace. I'm not going to rethrow. The method is an async Task started from startup, and a rethrown exception there would probably just disappear or go to an unobserved-task handler. Logging in place is clearer. I'll also rewrite the comment above the try so it says what now happens.

BuildSettingsFromArgs calls float.TryParse without a culture for the three float flags, so it uses the current culture. On a machine whose locale uses a decimal comma, "1.5" either fails to parse, and the setting silently keeps its default, or it parses to a different value. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all three so a point is always the decimal separator. All three get the same treatment so no flag behaves differently from the others. That includes -gravity, which currently has a comment describing the locale dependence; that comment should now state the invariant rule instead. The integer flag such as StartingHP goes through its own parse, and I'll check that path separately. A test should launch with "-gravity 1.5" under a comma-decimal culture and assert that Gravity is 1.5. A second test should force lobby creation to fail and check that an exception is logged.